When inline editing is on in the item grid, pressing F2 while the Progress spinner or the Time Estimated spinner has focus does not end in-place editing. Under Mono the key is caught by a menu shortcut first, the folder tree's Edit In-Place, so the grid never sees it. The grid then stays in edit mode and rows cannot be selected again. F2 in these spinners should end in-place editing, the same way it does in other cells.

Today the grid's numeric cells are hosted in up-down controls: a NonTextNumericUpDown-style spinner for one column, and DGCheckBoxNumericUpDown, which wraps udNumericUpDown, for the other. On Mono the up-down box is a ContainerControl, and a UserControl behaves the same way. Its ProcessCmdKey offers the key to every menu's shortcuts before it reaches its parents. F2 matches the folder tree's Edit In-Place shortcut, so it is used up there and never reaches the grid that owns the cell. I want both controls to override ProcessCmdKey so that, for Keys.F2 only, the message goes first to Parent.PreProcessMessage. If the parent handles it, that ends the work. Otherwise the base behaviour runs as before, so F2 with no parent, and every other key, stays unchanged. I could have changed the menu shortcut instead, but that would break F2 for the folder tree. Limiting the override to F2 keeps the change narrow. The same override has to go into both spinner types, because each one is hit separately.

The test has to pin the actual symptom. It turns on InlineEditing, shows columns that include Progress and Time Estimated, creates two inbox items, and attaches the inbox. Then for each of grid columns 1 and 2 it begins inline edit, sets CurrentCell, finds the visible spinner's inner TextBox, and pushes a WM_KEYDOWN for F2 through PreProcessMessage. After each press it records grid.NoSelect and expects false both times.